The menu and level test classes each carry their own private copies of the same scaffolding: stepping one frame, creating a named object, creating an inactive object, placing a trigger along the z axis, and building a ground, player and level with a game-over panel. The copies have already drifted. The menu tests' object helper takes an active flag while the level tests' takes a z position, and only the menu tests attach a game-over panel. I want one shared set of helpers that both test classes use, so they build levels the same way, with every existing test still passing.

Right now MenuTests defines a static Frame that steps the engine by 0.02, and a Make(name, active) that creates an object at the origin and sets its active state. Its Build creates the ground and the player, builds the level from the player's PlayerAmmo, and attaches an inactive "GameOver" panel. LevelTests has its own copy of Frame, plus Make(name, z), Off(name) and Trigger<T>(name, z), which places a trigger at height 1 on the z axis with unit size. Its Build creates the ground, the player and the level with enemies, but no game-over panel. The one test that needs a panel adds it itself.

This happened because each class grew its helpers locally. The two Make signatures now clash. Make("X", false) in MenuTests means "inactive", while in LevelTests the second argument is a z position, so a false there would not even compile. I'll move the helpers into one static class and bring them in with using static in both files. That way call sites keep reading Frame(), Make(...) and Off(...) with no prefix. I'm choosing the LevelTests shapes, Make(name, z) and a separate Off(name), over the boolean flag, because Off reads better at the call site and the z parameter is what the level tests actually use. I'm also adding a shared Level(params Enemy[]) that creates the ground, player and level and always attaches an inactive GameOver panel. Both Build methods then reduce to calling it and taking player from level.player. LevelTests still reads ammo off that player.

In MenuTests, every Make(name, false) becomes Off(name), covering Loading, End, Panel, Timer and Logo. Plain Make("Menu") calls keep working because the default z is 0, which matches the old origin placement. The music trigger at (0, 1, 5) with unit size becomes Trigger<MusicTrig>("Music", 5), which is exactly the same placement. The "Ground" trigger sits at Vector3.zero, not at height 1, so it doesn't fit the helper and stays a direct Scenes.Trigger call. In LevelTests, the private Frame, Make, Off and Trigger go away, and so does the explicit level.gameOverPanel = Off("GameOver") in the monster-count test, since Level now does that.

One edge case matters here. Every LevelTests fixture now gets an inactive game-over panel where before most had none. Code that checks for a null panel or activates it on death could behave differently in those tests. That probably only makes the setup more realistic, but the level tests are worth a run to confirm. Also, the helper's type constraint must stay at MonoBehaviour with new(), to match what the local Trigger accepted. Other test files may define their own Frame or Make and could hit ambiguity if they adopt the shared class later. That still needs a look.

No new assertions are needed. The point is that the existing tests in both classes still pass with identical expectations. The monster-count test, which reads enemiesText after a frame, and the brif and game-over menu tests, which depend on the panel and on level.player being the created player, are the ones most likely to surface a mistake in the shared setup.